The CacheSize range checks in the policy model's validation wrap their integer literal bounds in redundant (int) casts. They are noise and may draw analyzer warnings. The checks should read as plain comparisons while accepting and rejecting exactly the same values as today.

The validator compares CacheSize against an upper bound of 16777216 and a lower bound of 1. It yields a ValidationResult for CacheSize when the value is above the maximum or below the minimum. Both literals already have type int, so the (int) casts change nothing. They probably come from a code-generation template that emits a cast for every numeric bound. Dropping the casts leaves the behaviour identical. I keep the messages, the member names and the inclusive boundaries exactly as they are. I don't change how CacheSize's type is declared. Whatever it is, the comparison semantics stay the same without the cast.

Other models probably carry the same cast pattern. Those files should get the same cleanup so the codebase stays consistent. Tests should confirm that 1 and 16777216 produce no errors, and that 0 and 16777217 each produce the matching message.